Several workflow page models, including the callback (undo handling) page, name their local workflow service variable with a miscapitalized "TFLowService". It reads like a typo and is inconsistent with the type it holds. Fix the spelling across these pages, with no change in behavior.

In OnPost I create a local from new TFlowService(0), but the local is called TFLowService with a capital L. I use it for IsReBackPriv(User.GetUserId(), longRunId), which decides whether the undo may proceed, and later for compareTime("max(PRCS_TIME)"), which builds the timestamp query on flow_run_process. The delete and fixup_comment_done models have the same misspelling. It is harmless at runtime but easy to mistype and grep badly. I will rename every use in each method, and probably check other pages for the same pattern.

I could pick a lowercase name like tflowService instead. I will keep TFlowService, the exact type name, to match the neighbouring pages. C# accepts a local with the same name as its type. Member access then binds to the instance if the member is an instance member, and to the type if it is static. So IsReBackPriv and compareTime resolve as before. Nothing about the privilege check or the SQL changes, so a test need only pin down that undo still works for a privileged user and is refused otherwise.